The match navigator has two separate copies of the same walk over the shown files and their result rows. One serves next/previous navigation from the current match, and the other looks up a starting match. The copies have already drifted: they step between rows in slightly different ways, and any future fix to skipping hidden files or crossing file boundaries would have to be made twice. I want one shared walk so both paths skip hidden files, cross files and step rows identically, with no visible change in behaviour, including the wrap-around after the last match.

The navigation method picks a starting file and row. If there is no current match, that is the first file going down or the last file going up; otherwise it is the match's row and that row's header file. It then loops over files with GetAdjacentItem, skipping any file for which IsShown is false and resetting the row when it does. Inside each shown file it tries GetTarget on every row in turn. When nothing turns up, it calls WrapAround, but only if it started from a match. The second method, lower in the class, first computes its own file and row and then runs essentially the same loop, calling GetTarget with a null match, a fixed Down direction and a null category. It steps rows through file.Items, while the first copy steps through row.Header.Items.

The only real difference between the two loops is what gets tried on each row. So I will pull the loop into a private helper that takes the starting file, an optional row, the direction, and a function that turns a row into a match or null. It returns the first non-null result, or null once it runs off the end. I am keeping the wrap-around decision out of the helper: only the navigation path wraps, and only when fromMatch is set. The caller applies that condition to the helper's result. Rows will step through file.Items in both paths. Inside the loop the row belongs to the current file, so this should agree with row.Header.Items, but it is worth confirming that a passed-in row always sits under the file it comes with.

I need to preserve a few edge cases. A null row means starting at the file's first row going down, or its last row going up. Skipping a hidden file has to clear the row so the next file starts at its edge. The second path must keep trying rows with Down even when it walks files upward. An empty file list is still indexed directly, exactly as before.

Tests should cover stepping down and up across a hidden file and across a file boundary. They should check that wrap-around happens only when starting from an existing match, with no wrap when starting from nothing. They should also check that the first-match lookup walking upward still picks within each row in the downward order.